Joining the pipe-separated Values with the Delimiter drops delimiters when leading pieces resolve to empty strings, so "|b|c" with ", " yields "b, c" instead of ", b, c". The comment promises empty entries are kept between delimiters; the output should honour that.

Right now the loop decides whether to append the delimiter by checking whether strBuilder.Length is greater than zero. That works only while every piece resolves to non-empty text. If the first value, or the first several, resolve to an empty string through SaRtUtils.GetParamValue, the builder is still empty when the next piece arrives, so no delimiter is written and the empty entries vanish. That contradicts the comment saying empty pieces still add empty entries between delimiters. The same thing happens if the resolved delimiter is itself empty, though there it makes no difference.

I want the decision to depend on position, not content. So I track whether the current piece is the first one and set that flag to false right after the delimiter check in each iteration. A counter or using string.Join over the resolved values would also work. The flag is the smallest change and leaves the resolution calls alone. Tests should check "|b|c" giving ", b, c", an all-empty "||" giving two delimiters, and a normal "a|b|c" staying "a, b, c".